In Player, the local arrays that collect every Background in updateNormal_ and updateEnd_ are named `bigs`. The name says nothing about what they hold, which makes the scrolling code harder to read. They should be given a descriptive name, and behaviour should stay exactly the same.

In updateNormal_, the code finds all Background objects with FindObjectsOfType and moves each one by -runSpeed * Time.deltaTime. The comment above it explains that each background scales that step by its parallaxFactor. updateEnd_ does the same lookup through GameObject.FindObjectsOfType and calls move(Vector3.zero) on each background to stop the scrolling. Both store the result in a local called `bigs`. It is unclear why it has that name, and it reads as if only large backgrounds are involved, when the array holds every Background. Renaming it to `backgrounds` in both methods makes the name match the type and fit the comments nearby.

This is a pure rename of two locals, each scoped to its own method, so nothing outside Player depends on them and no other file needs to change. I am not merging the two lookups into a shared helper or changing the FindObjectsOfType vs GameObject.FindObjectsOfType calls; that would go beyond renaming. No new test is needed. Existing scrolling and end-stop behaviour should be unchanged, and a compile check is enough.